The picture load and save code in `_MainScene_Custom_0` builds its file paths with a pointless `+ ""` concatenation. It does nothing at runtime but makes readers wonder whether a suffix or extension is missing. The file path should be passed as-is so the intent is clear.

In the loading loop, after checking `System.IO.File.Exists(path)`, the code reads bytes with `ReadAllBytes(path + "")`. When saving `Image_Picture`'s texture as PNG, it writes with `WriteAllBytes(path + "", Texture_PNG)`. Appending an empty string to a string yields the same value, so behaviour is identical. The leftover looks like a spot where an extension was once meant to go. That is misleading, especially since the existence check uses plain `path`, and a reader could suspect the read and the check point at different files.

I'm dropping the concatenation rather than adding a real extension. The existence check already uses `path` unchanged, so read and write should use it too, and adding a suffix would break loading of files saved earlier. Nothing else depends on this, and other files probably need no change here. The test that matters is a round trip: save a picture, then reload it through the same path and confirm the bytes match. The outcome should be the same as before.